The view contract for showing motor data has a method misspelled as "SerCurrentMotorInfo", while the sibling methods use "Set…". The typo makes the interface confusing and inconsistent. Rename it to SetCurrentMotorInfo everywhere it is declared, implemented or called, with behaviour unchanged.

The presenter pushes motor data to the view in three places: after loading a stored motor, after creating and calculating a fresh one, and after recalculating the one currently shown. Each time it calls SetAllNotChanged first and then View.SerCurrentMotorInfo(info, false). The other view setters, such as SetCurrentProfile, SetCurrentConfiguration and SetMotorList, all start with "Set", so "Ser" is plainly a typo. Nothing about the behaviour is wrong, only the name.

This is a straight rename with no change in meaning, and I won't add a deprecated alias. The member belongs to an interface, so the interface declaration, the concrete view implementing it, the fake view in the tests and these three presenter calls all have to change together, or the build breaks. I still need to search the rest of the project for other callers, including anything in designer-generated code. The existing tests are the check: if they compile and pass against the renamed fake, the wiring is intact.